When the address lock is toggled, controls bound to AddressEnabled do not refresh. For example, setting AddressLock to true leaves the address field editable on screen until something else makes the binding read it again. Changing the lock should update anything bound to AddressEnabled right away, so the UI always shows whether the address can be edited.

AddressEnabled is a read-only property computed as the inverse of _addressLock. The AddressLock setter goes through SetField and raises a change only for nameof(AddressLock). Nothing raises a change for AddressEnabled, so the binding keeps its stale value. The doc comment on AddressEnabled already describes this gap.

The setters in this model all use SetField, so I want to keep to that helper rather than add a separate raise call. I'll add a private field that shadows the enabled state, starting at true to match the default unlocked state. The AddressLock setter then also calls SetField on that field with the inverse value and nameof(AddressEnabled). SetField probably raises only when the value actually changes, so the two names stay in step. The getter still derives from _addressLock, so the new field only serves as the change trigger.

I'll rewrite the doc comment to match. A test should subscribe to PropertyChanged, set AddressLock to true, and check that a change for AddressEnabled is raised and that AddressEnabled then reads false. Setting it back to false should raise the change again, with AddressEnabled reading true.